The mall sidebar tests run against a hand-built copy of the design screen's left sidebar, which only approximates the Player's real main scene and can drift from it. The tests should drive the sidebar as the Player's main scene actually sets it up, so that they check real wiring.

Today each sidebar test calls Events() and then MallUi.Build(Canvas().transform). Build constructs mui_leftsidebar, mctrl_leftsidebar and the mall and show-flat panels field by field under an inactive root, setting only the fields the scripts read. That copy can diverge from what the main scene really wires, so a passing test proves little about the shipped screen. I'd rather start the real main scene once and have Build simply find the sidebar in it: Object.FindObjectOfType<mui_leftsidebar>, then reach the control, mall panel and show-flat panel through the references the scene itself has set.

In this file, that means both tests call StartMain() in place of Events() and call Build() with no canvas argument. Other test classes need the same swap. Some of them build their own ModelManager, HouseDesignManager or camera, and that setup probably gives way to what the scene provides. Icon assertions should compare against the mall panel's own sprites rather than test-made ones. The tests themselves should still pin down that the show flats are active at start, that the tabs switch between show flats and mall, and how the user-guide event fixes the sidebar in position.